When I press R to decline a revive, play resumes but the revive panel stays on screen and the revive countdown keeps whatever value it had. Declining should close the panel and reset the countdown, just as the other revive button does, so the game continues cleanly.

In the revive state, pressing R sets GameState to gamestate_InGame and sets sureToDie to true. That means the next time the ball count hits empty, the game goes straight to game over. But R leaves ReviveUIController.instance.revivePnl active and does not touch timeSinceRevive. Execution also carries on into the checks below it in the same case, including the one on the panel's activeSelf, even though the state has already changed. The comment says only that R returns to play with sureToDie set, not that it clears the panel and the countdown.

My plan is to reset timeSinceRevive to 0f, deactivate revivePnl, and break out of the case right after setting sureToDie. Breaking stops the rest of the revive-state logic from running against a state that was just left. It also keeps the countdown from advancing this frame. The reset matters because a later revive would otherwise start with a stale countdown. A test should check that after R the panel is inactive, timeSinceRevive is zero, GameState is in-game, sureToDie is true, and the next empty ball count ends the game.